Certificate import in the certificate service fails on Mono, because it fills an empty X509Certificate2 through Import and Mono's certificate object cannot be changed after it is made. Imported certificates should parse the same DER or Base64 input on Mono as elsewhere. A null or empty blob should still be refused. The request row written for an import should record who actually called, not a placeholder string.

The import path now makes an empty X509Certificate2 and calls Import on the blob inside a try with a bare catch. On Mono that class is immutable, so Import refuses and every import fails. The constructor that takes the byte array reads the same DER or Base64 forms, so I build the certificate from the blob directly. There is one difference. Import fails on a null or empty blob, but the constructor quietly returns an empty certificate. I therefore throw ArgumentNullException for a null or zero-length blob inside the same try. The existing catch then handles it exactly as it handles any other parse failure. The local becomes a plain X509Certificate2 that is assigned in the try.

The Request row built for the import still sets RequesterName and CallerName to the literal "Identity of the caller invoking the method". I use Thread.CurrentPrincipal.Identity.Name for both. This follows how a submitted request with no requester name is probably treated in EntityObjectBuilder, which I should confirm. The new admin tests set Thread.CurrentPrincipal, so a test should import a certificate under a known principal and check both names on the stored request. Another test should check that an empty blob is refused and not stored as an empty certificate.